Slope and step list segments lose precision in their Time and TimeGrain fields once a duration passes about 2^24 ms. When a slope list is sent to the device, each time value is squeezed through a float before unit conversion, so long durations can arrive with their lowest digits rounded off. The same happens on decode in related code. Long segment times should be encoded and decoded exactly, so that what the user configures is what the device runs and what comes back on read.

Right now, when the slope list is encoded, both the current branch and the voltage branch cast `ssi.Time` and `ssi.TimeGrain` to float. The result goes into `SystemUnit.ToDisplayValue(..., Unit.UnitIndex.ms)` and then back through `BTS.ToUInt32` before `EncodeDecodeBase.EncodeValue`. A float has a 24-bit mantissa, so integers above 16,777,216 cannot all be represented. The comments on the decode side already say this. Start, end and slope values are floats on the wire anyway, so only the integer time fields really suffer.

I'll drop the explicit float casts here and at the matching encode and decode sites. The conversion then runs at a width that holds a 32-bit millisecond count exactly. I prefer this over keeping the cast and clamping or rounding by hand, because the loss comes purely from the narrowing step. One thing needs care: C# prefers a float overload over a double one for a uint argument. So I have to check which `SystemUnit.ToDisplayValue` and `ToBaseValue` overload the call actually binds to. Removing the cast alone does nothing if resolution still lands on float. The conversion helpers probably need adjusting alongside these call sites. The same cleanup applies to the similar casts in the display strings, the shunt-resistance read and the step-scale multiply. The comments that warn about float rounding also need to go once they are no longer true.

A test should round-trip a segment with Time and TimeGrain just above 2^24 ms, for example 16,777,217. Encoding then decoding should give back the identical value in both the current and voltage branches. It should also cover values near the top of the uint range, to make sure `BTS.ToUInt32` does not overflow after the ms conversion. Small values should encode exactly as they do today.